The UI factory on `AppHost.ajpg` exposes its widget constructors only under hash-like names such as `__n0f02b7764acce536799dc196` and `__nae7cceb17873c16b6cef8f5d`. Every view that builds controls, including DotMatrixView, ExposureDialog, InfoDialog and DrawingPanel, calls these, so nobody can tell from the call site whether a field is getting a table, a picture box, a heading, a checkbox or a numeric input. The factory methods should carry descriptive names, and all call sites should use them. Behaviour, arguments and resulting controls must stay exactly the same.

Today DotMatrixView builds all of its controls in field initializers through opaque factory calls on `AppHost.ajpg`. The layout table `rootSettings` and the inner `settings` come from `__n0f02b7764acce536799dc196(null)`. The 250 by 250 `previewImage` comes from `__n25f5d85a5e5e52375780abc8`. The `settingsGroup` heading comes from `__n58d13b05f5163fcb1d7768c0`, and the `dotsToggle` checkbox from `__ncf8c4c2e300728ad3d093326`. The six numeric fields come from `__nae7cceb17873c16b6cef8f5d`: height, dot diameter, column and row count, column and row spacing. Each takes a label, a default, a minimum, a maximum, a step and a unit string. The declared field types give some hint, but the call itself tells a reader nothing.

The cause is only naming. The factory members never got meaningful identifiers, so each call site depends on the reader knowing the hashes. Going by the return types and how the results are used elsewhere, I plan these names. The null-argument table factory becomes CreateSelectableItem. The sized image factory becomes CreatePictureBox. The titled group becomes CreateContainer. The label/text/bool checkbox becomes CreateTextItem. The label/default/min/max/step/unit float input becomes CreateUnitInput.

I could add descriptive wrapper methods and leave the hashed ones in place. That would leave two names for every operation, and the old ones would keep spreading. Renaming the members on the factory and updating every caller is cleaner, and the compiler catches any call site I miss. Each argument list stays as it is: the 5f/0.1f/1000f/1f values, the 8f, 10f and 1f bounds, the unit strings from `ResourceStrings.GetString`, and the `true` default on `dotsToggle`. The constructor and the `machine` field are not touched.

The rename has to go through every user of the factory, not just this view. ExposureDialog, InfoDialog and DrawingPanel use the same members in their field initializers. The namespace ZalvaRa class calls the two-argument picture-box overload and the table factory inside `BuildControls`. It also uses other hashed members that get their own names: `__n2410b1cbd3f9e13df453dcc8` becomes CreateImageButton, `__n3f278b33de4faeace5d67b65` becomes CreateThemedLabel, and the integer input `__n49d8bcac4c4509095f02f243` becomes CreateNumericUpDown. DrawingPanel also calls `__n5f0e6ba1130d271092c7b813` for an `IToggleItem`. That call is probably renamed in the same pass, but I still need to check it and settle its name. After that I'll search the whole project for any remaining `__n` factory calls.

Overloads are an edge case. The picture-box factory is called with five arguments here and two in ZalvaRa, so all of its overloads must move to the new name together. If any member is reached by reflection or by a string name, a plain rename would miss it and break at runtime instead of at compile time. I'll search for the old identifiers as strings before I finish.

Since the change is meant to alter no behaviour, tests should confirm that it doesn't. The project should build with no references to the old names left. A check on DotMatrixView should confirm that a new instance still gets the same defaults, limits, step and units on each numeric input as before, and that the dots checkbox still starts checked. A quick look at each affected dialog should show the same layout as it had before.